The shared enum namespace, its main enum class and the database-type enum are moving from the old Hdh prefix to the Beltedor naming across the solution. This helper file still imports and uses the old Hdh enum names, so it will stop building once they are gone. It should use the new names and keep paging behaviour exactly as it is.

This file imports TalraRa.HdhEnum, and HdhGetPageTopRecord takes an HdhMainEnum.HdhDataType argument. It compares that argument against ACCESS and SQLITE to choose how to build the top-record paging SQL. Other files are switching to TalraRa.BeltedorEnum, BeltedorModel and BeltedorInterface, so the old enum namespace probably disappears. If that happens, this file stops compiling. I only need to swap the using directive and the type and member references to BeltedorMainEnum.BeltedorDataType. I keep the method name HdhGetPageTopRecord, because callers elsewhere still call it by that name. Renaming it would spread the change further than needed.

The branching stays exactly as it is, including the first condition, which tests ACCESS or "not SQLITE". That condition looks odd and deserves its own look, but this is a pure rename. I still need to check every caller that passes a data type to this method, and any other file in the project still importing TalraRa.HdhEnum. A build of the whole solution is the real check. A small test could confirm that ACCESS and SQLITE still produce the same paging SQL as before.